There is no test that shows markup files belonging to embedded objects inside a document get loaded. When a document holds embedded objects, each object can have its own per-user markup files, for example obj1.alice.mrk. We want proof that loading markups for the document also merges the comments from every embedded object's files into the manager's markup XML. This matters because reviewers' comments on embedded content would otherwise go missing without anyone noticing.

The fake office host in the tests records every MarkupTask passed to DoMarkups. For MarkupTask.GetObjectIDs it always returns null, and for every other task it returns the node it was given. Because of that null, no test can ever drive the code path in TcMarkupManager that walks embedded object IDs. LoadMarkupFiles probably asks the host for object IDs and then reads each "<id>.<user>.mrk" file. I still need to confirm that against the manager's code, including which directory it looks in and how it matches the ID element names. So the first step is to make the fake configurable: I'll add a public ObjectIDs node that it hands back for GetObjectIDs. Null stays the default, so the existing tests keep their current behaviour.

The new test writes two files, obj1.alice.mrk with a comment starting at 10 and obj2.bob.mrk with one starting at 20. Each object gets a different user, so the test also covers files from several users. It sets ObjectIDs to an <ids> element holding two <id> children, then calls LoadMarkupFiles through the Run reflection helper with the spec.docx path and MarkupMode.Edit. It then asserts that the loaded document contains both start values. I sort the starts before comparing, because the order in which objects or files are merged isn't something the test should pin down. What it must pin down is that the comments from both objects arrive.